Entering the Steam lobby screen (Main menu → Steam → a deck → Load) makes the user host a new lobby right away. That is wrong for someone who only came to accept a friend's invite: their game should join the friend's lobby as a client, not create its own. Hosting should happen only when the user explicitly chooses to host from the lobby screen.

Right now SteamLobby hosts in its setup. Right after it registers the LobbyCreated, GameLobbyJoinRequested and LobbyEnter callbacks, it calls HostLobby. So every visit to SteamEntry creates a lobby and lists the local player, even when the user only means to join through an invite. The fix is to drop that automatic call and let the user trigger hosting from the scene. The host builds that scene in code, and its buttons are wired there the way the Inspector would wire them. So I add a "Host" button next to StartGame and MainMenu and bind it straight to steamLobby.HostLobby. No wrapper on SteamLobbyController is needed, and the header comment should list the new wiring.

The tests need to change with it. Every flow that expects a lobby now clicks Host first, including JoinSecondPlayer and StartGame. One test should pin down that, before Host is clicked, lobbyNameText is empty and no playerNameText appears. After Host, it shows "Player's lobby" with exactly one player. The test that returns through MainMenu should check that a later visit hosts anew only once Host is clicked.